UI sound effects are requested in many different ways across the codebase. This mission info menu uses SystemSoundType values (MenuOpen, MenuClose, Decision), while other screens use EAudioID, SystemSeType, SoundCommon.CommonSE, SYSTEM_SE and others. The result is that the same kind of action, such as opening a menu, cancelling or confirming, cannot be traced to one shared sound. All UI code should request its system sounds through one common sound-effect ID set, so that menu open, close/cancel and confirm are consistent everywhere.

Right now this mission info screen calls AudioManager.PlaySystemSound with SystemSoundType values. It uses MenuOpen when the menu first shows in Mode.First, MenuClose when MissionInfoRoot starts hiding, and Decision for the Common_Window_Ok close and for tapping a title (Flag) or Item reward icon. Other UI files each use their own enum for the same purpose. I'm moving them all onto the Sound.SeId values, passed as an int. The mapping I'm applying everywhere is open/slide-in → SE_100, close/back/cancel → SE_03, decide/confirm → SE_04. Here that means MenuOpen becomes SE_100, MenuClose becomes SE_03, and each Decision becomes SE_04. I cast to int rather than add a new PlaySystemSound overload that takes Sound.SeId, because the other call sites are being converted in the same cast form. Keeping them uniform makes later cleanup easier.

The flow stays the same. Sounds fire at the same points, and the reward handling branches on ItemType and passes TitleId, or ItemId with ItemNum, exactly as before. The only thing that changes is which identifier is played. I still need to confirm that the old enums have no remaining callers before anyone removes them. I also need to check that the int overload of PlaySystemSound exists and resolves these IDs correctly. A useful check is to open and close this menu and tap both kinds of reward icon, confirming that SE_100, SE_03 and SE_04 play at the expected moments.